A local variable in the presentation-settings code that reads the identification area style is misspelled as "strtdentificationAreaStyle". It should read as the string form of the identification area style, so the code stays readable and searchable. Behaviour must not change.

When `presentationSettings.IdentificationAreaStyle.IsDefined` is true, the code casts the setting's `Value.Value` to a string. It stores that in a local named `strtdentificationAreaStyle` and passes it to `Enum.Parse` to set `identificationAreaStyle`. The name is a typo: "t" where "I" belongs. It doesn't match the "str" plus property-name pattern the field and property names suggest. That makes grepping for "IdentificationAreaStyle" miss this variable and makes the code look careless.

The fix is a plain rename to `strIdentificationAreaStyle` at its declaration and its single use in `Enum.Parse`. The local is scoped to that if-block, so nothing else in the file or project can refer to it and no other file needs touching. I'm deliberately not changing the parse itself, the cast, or the comment about throwing. The cast and `Enum.Parse` still throw on bad input exactly as before. No test is needed beyond the code still compiling and existing behaviour staying identical.